The nest settings declarations in this file no longer match the current constructor signatures of AtomicElement and AtomicVersion in the core serialization library. The named arguments they pass were renamed there, so this file needs to be brought in line with the library's new parameter names. In the same pass, the default for the cut/copy restriction condition should be Always rather than RaiseAlarms. That is the value a project should get when it has no stored setting. Saved projects that already hold an explicit value must still read back exactly as before.

Each nest setting is declared in the static constructor as an AtomicElement<T>. It gets the backing field name as a string, a default value, and one AtomicVersion<T>, which carries a version number, the XML name from NestSettingsXml.Constants.V0001, and two converters. Right now the field name goes to a parameter called member, and the version is passed with an explicit atomicVersion: label. Inside AtomicVersion, the reader is passed as objectConverter and the writer as elementConverter. The readers are AtomicReader.ReadAsDouble, ReadAsBoolean and ReadAsEnum, or the ObjectBuilder.BuildObject of the nested settings types. The writers are AtomicBuilder.BuildAsIs or ElementBuilder.BuildElement.

The serialization library has renamed these parameters, so the old labels no longer bind. Under the new names the field name goes to fieldName, and the AtomicVersion argument is passed by position without a label. For the two nested settings types, CopyDuplicateDeltaSettings and CopyArraySettings, the XML-to-object reader now goes under elementConverter and the object-to-XML writer goes under objectConverter. For the plain double, bool and enum values, the reader goes under valueConverter and BuildAsIs goes under objectConverter. So the naming depends on the shape of T, and I have to pick the right label per element rather than doing a blind search-and-replace. I still need to check the library to confirm exactly which overloads exist.

I am keeping named arguments for the converters and not switching to positional ones. The reader and writer delegates have different types. If I put a converter under the wrong label, the compiler rejects it instead of quietly mis-wiring serialization. Named arguments also keep the declarations readable next to the builder classes. Those classes follow the same pattern: an ElementBuilder and an ObjectBuilder, each keyed by format version, with a BuildObject that takes the element, the version, an optional default function and an optional error record. Every version stays at 1, and every XML name constant stays the same, so the written layout does not change.

The second change is the default for CutCopyRestrictionConditionDefault, which moves from RaiseAlarms to Always. This is a real behavior change, not just a rename. The element is read through ReadAsEnum, and the comment already warns that enum members matter for reading saved values. A file that stores an explicit RaiseAlarms must still read as RaiseAlarms. A file with no stored element, or an unreadable one, will probably now fall back to Always instead of RaiseAlarms. I need to check how AtomicElement uses defaultValue when an element is missing or invalid. That determines whether older projects quietly change behavior, and whether that needs a note for users.

Nothing else in this file should need to change beyond the call sites. The other nest settings keep their defaults and XML names. Other classes that declare atomic elements will probably need the same relabelling, and that work is part of this library rename. The duplicate and project settings XML helpers already follow the versioned builder pattern that these converters plug into.

Tests should cover a round trip of every nest setting through write and read, with the values unchanged. They should check that a document without the cut/copy restriction element produces Always. They should also check that documents with explicit RaiseAlarms and Always values keep those values. Existing version 1 fixtures should still load without errors being recorded. That shows the converter wiring was not reversed during the relabelling.